The Edari section list window has two problems. When the search column is hidden, the list errors out after loading or refreshing, because it tries to put the cursor on that hidden column. The list should still open, get focus, and enable its buttons. Also, if the window is closed while minimized, it saves nonsense values for position and size, so the next time it opens it is off-screen or tiny. It should always remember the real on-screen size and position the user last had.

In two places, one around line 253 and one around line 381, the non-empty branch sets `dataGridView1.CurrentCell` to row 0's cell in `ColumnSearch`. It then calls `dataGridView1.Select()` and enables `uiButton1`. A DataGridView throws if you make a cell in an invisible column the current cell. So when that column is hidden, probably by a user column setting, the rest of the branch never runs and the button stays disabled. The simple fix is to set `CurrentCell` only when `dataGridView1.Columns[ColumnSearch].Visible` is true, and to always run the `Select()` and the button enabling. I could instead fall back to the first visible column, but that changes which cell gets focus for reasons nobody asked for. Leaving the grid's default current cell is the smaller change.

In `EdariSectionList_FormClosed`, the handler stores `Location.X`, `Location.Y`, `this.Height` and `this.Width` through `m_SetupNetDA.UpdateId`. For a minimized form, WinForms reports a placeholder location far off-screen and a shrunken size. I will take `this.RestoreBounds` when `WindowState` is `Minimized`, and `this.Bounds` otherwise, then save X, Y, Height and Width from that one rectangle. I am deliberately not using RestoreBounds for the maximized state. Saving the maximized bounds keeps the current behaviour for that case. The four setup keys stay as they are, so the code that reads them on load needs no change.

For tests, I want to hide the search column, load data so the else branch runs, and confirm there is no exception, the grid has focus and `uiButton1` is enabled. Then I want to minimize the form, close it, and confirm the saved Left, Top, Height and Width match its normal restored bounds.